The mark-tree API on the cached data and the mark collection uses meaningless single-letter method names. There is one to fetch a pupil's subject tree, one to get a category list, one to test for counting marks, and a redundant average wrapper. Callers in the forms, the mark calculator and the tests are hard to read and easy to misuse. The names should say what each method returns or checks.

Today the cached data exposes `A(pupilId, subjectId)`, which builds and caches a pupil's mark tree. `MarkCollection` has `B(categoryId)`, which returns the list for a category or an empty collection. It has `a()`, which is true when the list or a sub-list holds a mark with non-zero weight. It also has `A()`, which only forwards to `Average()`. In this form, the category mark-list property chains `A(...).B(...)`. The display property checks `a()` and then formats `A()` either as points or as a mark name. A reader can't tell any of this from the names. I'll rename them to `GetMarkTree`, `GetCategoryList` and `HasCountingMarks` so that their purpose is clear.

I'll delete the `A()` wrapper rather than rename it, because `Average()` already exists. That means every caller switches to `Average()`, including the report builder's sub-list averages. The recursive call inside the counting-marks check and the filter in `Average()` must use the new name too. So must `GetMarkList` and `GetSubjectMarks`, which delegate to the tree getter, along with the mark calculator and the test that asserts a single mark per category. Behaviour should not change. The existing test should still find exactly one mark in the saved category.